Building a warped page from image strips leaks GDI+ bitmaps and graphics handles. Every intermediate bitmap and Graphics object stays alive until the finalizer runs. On large or repeated jobs, memory and handle counts climb until drawing fails. Intermediates should be released as soon as they are no longer needed.

In this file, the width-adjusting helper resizes into newBmp and then overwrites that variable with a cropped copy from ImageUtil.copyImage. The resized bitmap is lost without being disposed. The per-strip loop does the same thing: it replaces img with the result of adjustBmpWidthByHeightDValue and drops the warped bitmap. The joining step draws each entry of bmpList onto the output but never disposes the strips or the Graphics object. Each of these holds unmanaged GDI+ memory, so the garbage collector does not feel the pressure and handles pile up.

I'll keep a local reference to each bitmap before it is replaced and dispose it right after the copy is made. I'll dispose each strip once it has been drawn and dispose gr after the loop. Disposing the strips at that point assumes no caller uses bmpList afterward, which still needs a look. Sibling files get the same treatment. A test should check that the joined output's width and pixels stay the same.